The PdfImport code is hard to read in a few places, and one comment is misleading. The comment on PageHeight says PDFPaperSizeTraits truncates the height to a whole number before matching it against its sheet table. Anyone reasoning about near-integer page sizes would be misled by that wording, so the comment should describe the rounding correctly. The property setup in the page class is also wrapped in needless delegate construction, and some names elsewhere in the importer are unclear. The code should say what it means, with no change in behavior.

In the page class, CommonInit builds nine DataProperty fields: LargeThumbnail, PageHeight, PageLabel, PageNumber, PageWidth, Rotation, Scale, SmallThumbnail and UnitSize. Each one passes its change callback as an explicit new System.Action<string>(NotifyPropertyChanged). That wrapping adds nothing, because NotifyPropertyChanged already matches the delegate type and C# converts a method group implicitly. I'll pass NotifyPropertyChanged directly. The compiler emits the same delegate, so each property still raises change notification under its own name. I'm keeping the explicit constructor calls in CommonInit rather than reworking how the properties are declared, which keeps this a pure readability edit. The PageHeight getter still returns m_pageHeightProperty.Value unchanged. Its comment has to say that PDFPaperSizeTraits rounds the value to a whole number, not truncates it. The difference matters for heights like 791.6, which round up and would match a different table entry than a truncation would pick.

The same cleanup applies in neighboring files. In the bitmap converter, the local named ip becomes hBitmap, so the GetHbitmap/DeleteObject pairing in the finally block reads clearly. In PdfPageCollection, the map is keyed by page.PageNumber, so m_indexToPageMap is misleading and becomes m_numberToPageMap. The Aut alias for PdfServices goes away in favor of the namespace name. That should resolve, since PdfServices sits under the same Autodesk.AutoCAD.Underlay parent namespace.

None of this changes runtime behavior. A useful test would check that setting each of the nine properties raises PropertyChanged with the matching name, to confirm the callback wiring survived the edit. The build should also still resolve PdfServices.IGetPdfPagesTask and DwfMarkup.Host. I still need to grep the rest of the project for leftover uses of the old map name or the Aut alias.